Saved graph files lose part of their state. When a chart comes from a design, only its plant notes and the show-model flag are stored in the header, so the controller settings used for the design disappear once the file is saved and reopened. The post-processing amount applied to the chart is also not kept. Both should be written to the file and read back, so a reopened graph shows what was saved.

The header reader fills PlantNotes from the first matching node and reads ShowModel, and the header writer writes those two values plus the design callbacks. DesignData now has a ControllerData property of type Design.DesignControllerData. I'll build it on read from the same xml by passing the node to the DesignControllerData constructor. On write, it goes right after ShowModel through its own WriteToXml, so its exact layout stays with that class. I call it with null-conditional access because ControllerData is a settable property, even though it has a default instance. The implicit conversion from Design.DesignData copies ControllerData over, so graphs built from a design carry it along.

PostProcessAmount is written as a plain node next to TransferFunctionType. On read, int.TryParse is used on purpose, so older files without the node, or with bad text, fall back to 0 and do not throw. One point still needs a look: ToString and TryParse both use the current culture here, which is fine for integers. Tests should save and reload a graph and check that PostProcessAmount survives the round trip, that a file without the node loads with 0, and that controller data written by a design graph comes back equal.